While a silent auto-update install runs, the tray is told the updater is busy only once, at the start. Tray windows that register afterwards never learn an install is in progress. The tray should keep being told until the install ends, so late-registering windows also know the updater is busy.

Right now StartProcessMonitor sends a single notification, SilentAuStatus.IDLE, through Helpers.GlobalObservers.Get().Notify, and StopProcessMonitor does nothing. Any observer that registers after that one call misses it. The fix is to repeat the notification: a System.Threading.Timer that fires immediately and then every NotifyIntervalInMs, defaulting to 2000. I keep the interval as a public static field so a test can shorten it. StopProcessMonitor then has real work to do: dispose the timer. I'll use Interlocked.Exchange to take it, so two stop calls can't dispose it twice. Start calls Stop first, so a second start doesn't leave an old timer running.

The callback runs on thread-pool threads, so Notify and the observers have to cope with calls from other threads. That probably needs a look. A test should pin down three things: a window that registers after the start still gets notified, notifications keep arriving while the monitor runs, and they stop after StopProcessMonitor.